The demo strategy's cross-up entry always buys one lot, whatever the Qty parameter is set to. A user who sets Qty (for example Qty=2) expects the confirmed opening order to use that size. The comment already admits Qty is ignored, which makes the parameter misleading.

In the tick handler, when CROSS(MA(C, 120), MA(C, 240)) fires and the user accepts the "是否要开仓" dialog, the code calls OpenBuy at ASKPRICE(1).LASTVALUE with a literal 1 as the volume. So Qty, which is probably a strategy parameter declared elsewhere in the class, has no effect on entries, and the comment says as much. The fix is to pass Qty as the volume and reword the comment to say the order is for Qty lots. I am not adding a separate default or clamping here. If Qty can be zero or negative, that needs a look where the parameter is declared, not in this call. The limit-price type and the speculation flag stay the same.

The existing scenario test should run with "--param", "Qty=2". Its ordered-output check should then expect the order line "[order] #1 IF1404 Buy Open 2@", not a bare "[order]". That pins the volume to the parameter's value.